Parsing a GetCountries reply throws whenever the reply has no pagination block, even if it is otherwise valid. Such replies should parse successfully and leave Pagination null. The other web-service response parsers that read a pagination block should behave the same way.

Today the GetCountriesResponse parser finds the reply element by local name and builds a GetCountryRP with the outer First. Inside it, the Pagination value comes from a query over pagination elements that also ends in First. So a reply that has no pagination block raises InvalidOperationException, even when everything else in it is fine. The existing comment says so: both First calls throw. Pagination is optional information, so failing the whole parse over it is too strict. I'll switch the inner call to FirstOrDefault, so a missing block leaves Pagination null. The outer First stays, because a missing reply element really is an error.

If a pagination block exists but lacks a child such as recordsTotal, reading that child's Value still throws. That is intended, and the comment needs rewording to state both cases. The same First pattern exists in the MLM info, shops, terminal and geo-level parsers. They get the same change, and their comments change too. Callers that dereference Pagination probably need a null check; I still need to look at them. Tests should cover three cases: a reply with no pagination gives null, a full reply parses all five counters, and a missing reply element still throws.